Tidy up SoundManager's sound-playing methods. The horn, lane-switch and crash methods, and the random picker they share, use throwaway locals, a needless null initialisation and stray blank lines. They should say the same thing more directly and behave exactly as before.

Right now PlayHornSound, PlayCarSwitchLaneSound and PlayCrashSound each store the result of GetAudioSource in a local called source and then call Play on it. PlayCrashSound also carries odd whitespace. GetAudioSource itself declares source as null, assigns it from sounds[Random.Range(0, sounds.Length)] and returns it. None of that state is used again, so I can collapse each method to a single expression: call Play directly on the returned source, and have GetAudioSource return the indexed element. Random.Range with integer arguments excludes the upper bound, so the index stays the same. An empty array would still throw on indexing exactly as it does today. I am not adding a guard, because that would change behaviour.

PlayCrashSound takes a playVibrate parameter it does not use. I am leaving its signature alone because callers elsewhere probably pass it, and that needs its own look. GetAudioSource stays public static for any outside users. No behaviour changes. The most a test could pin down is that GetAudioSource always returns an element of the array it is given.